The step editor control misbehaves when switching between protocol steps. It crashes on a step whose template has no condition. It carries the previous step's minimum over to the new step. Replacing one test with another leaves the old test's change handler attached. Toggling eccentric visibility does not update the UI. Steps should switch cleanly, and the bindings should refresh.

When the step is set, the setter reads _protocolStep.Template.Condition.TestConditionId unconditionally. A template without a Condition therefore throws NullReferenceException. I'll fall back to default(TestConditionCode) in that case instead of throwing. _minimum is never reset, so a value from the last step leaks into the control-switching logic. Resetting it to 0f before the switch region gives each step a clean start, assuming that region sets it where it's needed. I still need to check that. In the Test setter, PropertyChanged is unhooked only when the new value is null. Assigning a different test leaves the old one subscribed, and stale updates keep arriving. The check should be _test != null && _test != value, so that setting the same instance again doesn't unhook it either.

The combined eccentric visibility setter writes the backing fields directly, so bound elements never hear about it. I'll assign EccentricKgIsVisible and EccentricPercentIsVisible through their properties, assuming those raise notifications, and also call NotifyOnPropertyChanged() for the combined property itself. Tests should cover a null Condition, _minimum resetting between steps, handler removal on replacement, and the change notifications.